The drive-reading code in the recorder is harder to read than it should be. Building the volume-name list spells out fully qualified LINQ calls on anonymous tuple positions. The counter check uses an awkward variable name that sits right next to the timestamp `now`. The logger also fully qualifies `DateTime` and `Environment`. Please tidy these spots so they read plainly, with log lines and alert text staying exactly as they are.

Right now `names` is built with nested `System.Linq.Enumerable.Select(System.Linq.Enumerable.Where(vols, ...))`, reading `v.Item2` as the disk number and `v.Item1.Name` as the volume name. In the predictive-counter loop the pattern variable is `now2`, which is easy to confuse with `now`, the timestamp passed to `Fmt.Ago(now - previous.Ts)`. The cause is only readability: positional tuple members and static-call LINQ hide what is being filtered. I'll switch to extension-method chaining, `vols.Where(...).Select(...)`, with named tuple elements `disk` and `row`, and rename `now2` to `current`. The filter stays `disk == drive.DiskNumber && drive.DiskNumber >= 0`, and `Name` is still joined with ", ", so `tag` and the "From … to …" alert text don't change.

For this to compile, the file needs `using System.Linq`. The place where `vols` is produced probably has to declare its tuple elements as `row` and `disk`, and I still need to check that. In the logger, dropping the `System.` prefix relies on a `using System` or implicit usings. A test should pin the "Read …" log tag with and without matching volumes, and the rising-counter alert wording for both the CRC and non-CRC cases.